Pages that build their layout in code read font names from the resources. Each page now unwraps per-platform (OnPlatform) values on its own. Font resources should already be plain strings for the running platform, so pages can read them directly. That way every page reads them the same way, as XAML {StaticResource} does, and no page can forget the unwrapping.

At present, Risorsa in GestionePrenotazioni first looks in the page's own Resources. If the key is not there, it takes the value from Application.Current.Resources, and when that value is an OnPlatform<string> it casts it to the platform's string. The generic Risorsa<T> in another view has the same check for OnPlatform<T>. So every code-built page carries its own copy of this unwrapping, and any new lookup that skips it gets an OnPlatform object where it expects a font name. I want to do the conversion once, where the theme is merged into the application resources. That code will walk the app dictionary and each merged dictionary and replace every OnPlatform<string> entry with its cast value.

After that, both Risorsa helpers can return the stored value directly. The page-level branch in GestionePrenotazioni never unwrapped anyway. A missing key still throws through the indexer. Only OnPlatform<string> is converted, so other OnPlatform types would now reach Risorsa<T> unconverted and fail its cast; I need to check that no such resources exist. Other files change along with this, and I should still look at them. A test should load the theme and check that font keys are strings on the platform, and that a lookup through Risorsa returns the expected font name.